Singleton lookups across the gameplay scripts are written as SingleBehaviour<X>.Instance. This is verbose and hides which manager is being called. Code should reach these managers as X.Instance, for example TreeController.Instance or SimplyAudio.Instance, so call sites read plainly and stay consistent across the project.

In FlyerBehaviour, Start caches the tree controller through SingleBehaviour<TreeController>.Instance. The fly-off path plays its sound through SingleBehaviour<SimplyAudio>.Instance.PlayEffect. The sibling scripts do the same thing with NatureController, AudioHub, GuiController and the effect pools. The generic helper repeats the type name at each call and clutters long expressions, such as the nested audio calls in TreeTool. I want each manager type to expose its own static Instance and callers to use it directly. The alternative is keeping the generic accessor and adding local aliases, but that leaves two styles in the codebase.

This is a purely mechanical rewrite. The object returned must be the same, so TreeController.Instance and SimplyAudio.Instance have to resolve through the existing singleton base, probably an inherited static. That needs checking for each type, including odd names like WaterSurcfaceEffect. Every other SingleBehaviour<...>.Instance call site in the project has to move too, or the build breaks if the generic form goes away. The test to pin down is that a flyer still finds its tree controller in Start and still plays FlyOff.